The shell can hang while it is being built: it blocks synchronously to read the initial build status. Updates to the sidebar's active highlight can also arrive off the UI thread and touch controls from the wrong thread. The UI should build without blocking, and every visual update should happen safely on the UI thread.

Right now the status label is seeded by calling model.BuildStatus.Value() and then .GetAwaiter().GetResult() while the control tree is being constructed. That sync-over-async call blocks the UI thread. If the feed's value needs that thread to complete, it can deadlock, or at best stall startup. I'll create the TextBlock with empty text and fetch the initial value asynchronously. The value task gets a continuation that sets Text through statusText.DispatcherQueue.TryEnqueue, and only when the task completed successfully, so a faulted or cancelled read leaves the label blank. The continuation runs on a pool thread, so marshalling is required. The existing ForEachAsync subscription stays as it is for later changes. There is a possible race where the initial read lands after a newer ForEachAsync update and overwrites it with a stale value. That case probably deserves a check.

UpdateSidebarActiveState is a callback on route changes. It sets content.Background directly, which probably runs on whatever thread raises the navigation event. Wrapping that assignment in content.DispatcherQueue.TryEnqueue keeps the brush swap on the UI thread. A test should check three things: Shell construction returns without waiting on BuildStatus, the label eventually shows StatusToText of the initial status, and the sidebar background changes correctly when the route change comes from a background thread.